STOMP frames whose body contains non-ASCII text are sent with a content-length header that is too small. It counts string characters, not bytes. Brokers and clients that trust the header then truncate or misparse these frames. The header should report the body's encoded byte length.

The frame constructor sets the Command, Body and headers, then always overwrites "content-length" with body.Length. For a .NET string, body.Length counts UTF-16 code units, not bytes on the wire. For ASCII the two agree, which is why the comment's "abc" gives "3" example still holds. Once the body has accented letters, CJK text or emoji, the UTF-8 encoding is longer than the character count. STOMP defines content-length as an octet count, so the receiver stops reading too early. I will compute the value with Encoding.UTF8.GetByteCount(body), keep the invariant-culture formatting and the overwrite behaviour, and fix the comment.

This assumes the frame is probably serialized as UTF-8 elsewhere. I still need to check that the writer really uses UTF-8 and not another encoding. If it does not, the header and the bytes on the wire would still disagree. Tests should pin down "abc" giving 3, "é" giving 2, a surrogate-pair emoji giving 4, and an empty body giving 0.